The shipping-order review service class has grown into one very long source file. Its injectable wiring (the constructor, the loader property, the pre-process and additional-process hooks with their setters, the carrier interface response field) sits alongside the actual review logic and small private validation helpers. That makes the review workflow hard to read and to change. I want this class spread across more than one source file, following the same restructuring other application services are getting. Public members, constructor signature and runtime behaviour, including error messages, must stay exactly as they are today.

Today ShippingOrderReviewAppService declares a lot of plumbing before the review logic begins. There is the public LoadDataProvide property and the public InterfaceResponse field. There are private preProcess, additionalProcess and pickAdditionalProcess fields, with SetPreProcess and two overloads of SetAdditionalProcess to set them. There is a constructor that only forwards Unity, unitOfWork and unitOfWorkWrap to ShippingOrderAppService. Lower down, among the query helpers, sits CheckProcessDataExist, a private static guard. It throws a BusinessException built from the shipping order id and localized text when the pick dictionary is empty. None of this is review logic, but it makes up a large share of the file.

I plan to mark the class partial and move this wiring and the guard into a companion part of the same class. I am not pulling them into a separate helper or base class. The private fields are read directly by the review methods, and CheckProcessDataExist is private. A separate type would force me to widen access or thread the values through calls. Callers that do things like `service.SetAdditionalProcess(...)` would also have to change. A partial class keeps every member on the same type with the same accessibility. So the public surface and the DI construction path probably stay identical. ShippingAppService, WhKPIRuleAppService and BRINEZOService are being split with partial in the same way, which keeps this consistent.

There are a few details to get right. Both SetAdditionalProcess overloads must move together, since one takes IProcessor and the other IDataProcessor<shipping_pick_detail>. The other part has to declare the same namespace, SCM.WMS7.Service.Common.ApplicationService, and the same base class, or none at all. It also needs using directives for shipping_pick_detail, BusinessException, C.R, ICommandProcessor, the unit-of-work types and CarrierInterfaceResponse. Each member must exist in exactly one part, or the build fails with duplicate definitions. The exception text in CheckProcessDataExist, "货品[{0}]不存在" joined with "或" and "装箱数量大于拣货数量", has to come across character for character.

To verify, the solution should compile without ambiguity errors, and existing callers of the setters and the constructor should build unchanged. A reflection-based test could confirm that the class still exposes LoadDataProvide, InterfaceResponse, SetPreProcess and both SetAdditionalProcess overloads. A review test with an empty pick set should still produce the same business error message as before.